The anti-spam console pages, including the Recipient White List page, no longer build. Their Icon overrides return IconHolder, but the console's panel base now expects a System.Drawing.Icon. The pages need to build again and keep showing their usual "Settings" icon.

The Recipient White List panel overrides Icon and returns an IconHolder wrapping another IconHolder built from Resources.Icons under the name "Settings". The base panel's Icon property now seems to be typed as System.Drawing.Icon, so this override no longer matches. The other anti-spam panels and feature resources have the same problem and get the same fix.

I want a small change that keeps the same icon source, so I'll change the override's return type to System.Drawing.Icon and cast the nested IconHolder to Icon. This probably depends on IconHolder having an explicit conversion to Icon, and I should confirm that exists. I could resolve the icon some other way, but sticking with the existing holder and resource name means the pages look as they did. While I'm in the file, I'll remove the usings that are no longer needed: Common.Controls, Common.Providers and PolicyProcessingEngine.Common. A test should check that the Icon property returns a non-null Icon for the "Settings" resource.